The component drop-down in the designer has two problems. Opening it crashes when the current value is a component with no site. The list also decides wrongly which base-class fields are accessible. Protected internal fields, and internal fields from the same assembly, are rejected as private. Private protected fields from another assembly are listed. The editor should open without error, and the list should match what the designed class can actually reach.

When the editor opens, it preselects the current value by building a row filter from `TheComponent.Site.Name`. It only checks that the value is a `Component`, so a component with a null `Site` throws. I add a null check on `Site`. That component then simply gets no preselection, which is fine because there is no site name to match.

The access check is the bigger problem. It treats `FieldAttributes` access values as bit flags, but they are an enumerated value within `FieldAccessMask`. Private is 1, FamANDAssem 2, Assembly 3, Family 4, FamORAssem 5 and Public 6. Testing `& Private` therefore also rejects Assembly and FamORAssem. Testing `& Public` is nonzero for FamANDAssem from a foreign assembly, so that field is wrongly listed. I mask first and compare the result to Private for equality. For the foreign-assembly case I test the Family bit (4), which is set for Family, FamORAssem and Public and exactly matches what a derived class can reach. A test should go through each of the six access levels, once in the same assembly and once in a foreign one, and also open the editor on a component with no site.